After a PMBus read of status register 0x82, the success check accepts either OFFLINE_OK or OfflineGood, which look like two different outcomes. The check should accept only a plain successful read, so what counts as success is clear and matches the adapter-status checks elsewhere.

The code reads register 0x82 from chip.SlaveAddress through hPMBus.hw_read and gets back an OfflineStatus. It then sets sendEnable and inspects the vspStatus bits if the status equals OFFLINE_OK or OfflineGood. OfflineGood is the value the parallel-adapter checks use for a good adapter state, and those checks are being narrowed to a single OfflineGood comparison. That suggests a successful PMBus read here should be tested against one value too, not a mix of adapter-state and read-result codes. I keep OFFLINE_OK, the success value this read path most likely returns. I should still check in hw_read that it never returns OfflineGood for a good read, because if it does, this narrowing would stop sendEnable from being set.

The vspStatus bit tests that follow stay the same. A test should mock hw_read to return OFFLINE_OK and confirm sendEnable is set and bit 0 is read. It should also confirm that any other status leaves sendEnable unset.